The pre-built Entity SQL views for ContactShippingAddressSet still name the entity type and the FK_MemberShippingAddresses_Members association under the old "Tradepoint" namespace. The rest of that query already uses "Callator", for example CallatorContainer.ContactSet and [Callator.Contact]. With the names mixed, the view does not line up with the model, and the ContactShippingAddress mapping can fail when the views are loaded. The view should refer to the Callator model throughout, the same as the other entity sets being brought over.

The view for ContactShippingAddressSet is built by appending fixed-width fragments to a StringBuilder, with a capacity hint of 2249. The fragments cut identifiers in the middle, so "[Tradepoin" ends one piece and "t.ContactShippingAddress]" starts the next. The RELATIONSHIP clause has the same split, with "[T" followed by "radepoint.FK_MemberShippingAddresses_Members]". The CREATEREF target and the [Callator.Contact] type in that same clause already say Callator. So the query text currently mixes two namespaces, and the Tradepoint names probably no longer match anything the model defines.

I can't find these names by searching for "Tradepoint" in the source, because the word is split across fragments. I have to read each pair of fragments as one joined string. The least risky edit is to end the earlier piece on "Callator" and start the next piece with the leading "." of the qualified name. That way no other fragment moves or changes. Re-splitting the whole query to fixed widths would also work, but it would touch many unrelated pieces and make it harder to confirm nothing was dropped or doubled. The new pieces are a few characters longer or shorter, which is fine because the capacity is only a starting size. The MemberShippingAddresses and Contact role names stay as they are.

The same rename is needed in the other generated view files. Some of their comments use "[Tr"/"adepoint" as the example of a split word, so those examples need new text once the split is gone. To check the result, I would join the fragments for each view and confirm that "Tradepoint" never appears. A test should also load or validate the views against the model, so that a broken identifier fails at build time rather than at runtime.